The master-detail scaffolding matches the detail-id and master-id arguments on the parameter's display name. Those display labels don't reliably equal the underlying names, so the lookups can fail or bind the wrong argument. The arguments should match on the real parameter name.

Right now the detail argument is found with First. It needs a non-null Parameter whose Type equals entity.IdentifierType and whose DisplayName equals the entity's pretty name plus "Id". The master argument is found with Single. It must have the master's identifier type, must not be the detail argument, and its DisplayName must start with the master's pretty name plus "Id". Display names are presentation text and can probably diverge from the identifier-style string GetPrettyName() + "Id" is built to look like. When they diverge, First throws, or Single finds zero or several candidates. Switching both predicates to Parameter.Name keeps the type checks, the exclusion of detailArg, and the prefix rule for the master. Only the string source changes.

Some edge cases stay as they are. If both entities share an identifier type, the exclusion still keeps them apart. A master prefix that matches two parameters still makes Single throw. A test should build a popup target whose parameter display names differ from its names. It should check that the detail argument gets id and the master argument gets foreignIdParam.Name.